The static NLog logger fields across the GUI models and bootstrapper are named `AnotarLogger`. The name no longer matches how they are used: each class just holds a plain NLog logger created with `LogManager.GetLogger`. The odd name confuses readers and makes the logging code look tied to something it isn't. Every class should use a consistent, self-explanatory name for its logger, and logging behaviour should stay exactly the same.

In AnalyseDrivePerformance the private static field `AnotarLogger` is a normal `NLog.Logger` obtained from `NLog.LogManager.GetLogger` with the fully qualified class name. The state-change handler uses it for three messages. On Failled it logs an Error with the drive path and error message. On Completed it logs an Info with the score. Every other state logs an Info, except the Ready→Canceled case, which is skipped. Why the field is named this way is unclear. It is ordinary field usage, so renaming it to `Logger` is all that's needed. I am keeping the logger name string, the format strings, the log levels and the Ready→Canceled guard exactly as they are, so the log output does not change.

The same field name shows up in Batch, SteamLibrary, SteamLibraryList and GuiBootstrapper, and probably in other classes too. I'll rename all of them in the same pass so the codebase ends up consistent. In GuiBootstrapper the field is typed with the imported `Logger` type. A field named `Logger` of type `Logger` is valid C#, but I want to confirm it still compiles there and that calls such as `FatalException` still resolve. I'll also search the project for any remaining `AnotarLogger` references. A build is the main check. A test could capture NLog output to confirm that the messages and levels for each workload state are unchanged.